AddPurchase carries leftover clutter: a redundant upcast on the data adapter's Fill call, an import that exists only to support that cast, and a stray section comment. The noise makes the purchase-loading code harder to read. I want it tidied with no change in behaviour.

When the purchase list loads, AddPurchase builds an OleDbDataAdapter with the @BarCode parameter and fills the "Purchase" table in a new DataSet. It then binds DGPurchase to that table. The Fill call first casts myDA to DbDataAdapter. That cast adds nothing: OleDbDataAdapter derives from DbDataAdapter and inherits Fill(DataSet, string), so calling it directly on myDA reaches the same method. The using for System.Data.Common probably exists only for that cast, so I'm dropping it too. Before removing it I still need to check that nothing else in the file uses a type from that namespace. The "// Methods" comment above the constructor marks nothing useful, so it goes as well.

I'm doing the same kind of cleanup in the sales grid sizing code, where widths are set through GridColumnStyles without the DataGridTextBoxColumn casts. Width is settable on DataGridColumnStyle, the base type, so those casts are also redundant. A test should pin down that DGPurchase still binds the same "Purchase" rows for a given barcode, including the empty-string fallback when Merchandise_BarCode is null.